The ID card detail screen and its view model carry several confusing or misspelled names. There is BackFaceApiCAllAsync with its stray capital letter, a grooupedData list, a local _frontImageDataMapMemberList that looks like a field, CommandParemter, a vague buttonParam, a memberId variable that actually holds a whole card model, and a click handler called Button_Clicked_1. These make the code harder to read and search. The names should be cleaned up so they say what they hold, with no change in behaviour, and every caller and comment should stay consistent with the new names.

The view model has an internal method, BackFaceApiCAllAsync, that fetches the back face of a card. The detail view calls it when the enlarged image is flipped, and a comment near the cache-clearing code names it too. Inside the card-loading loop, a local list named _frontImageDataMapMemberList receives the output of TryGetValue on the field FrontImageDataMapMemberList. Its underscore prefix makes it read like a field, and its name is almost the same as the real field. In the covered-members grouping, grooupedData is plainly a typo. None of this is a bug, but it slows down anyone reading or searching the code.

This is purely a rename, so I keep it mechanical. BackFaceApiCAllAsync becomes BackFaceApiCallAsync, and I update the call in the enlarged-image flip handler and the comment that mentions it. The local list becomes frontImages and grooupedData becomes groupedMembers. I don't touch the field names, the lock on FrontImageDataMapMemberList, or the _count reset logic. I also leave the redundant null check plus ?.Count in the if as it is, to keep the scope tight.

In the view's code-behind, buttonParam becomes memberNumber, and CommandParemter becomes card in both EmailCard and FaxCard. While I'm there, I drop the unused ImageSource image locals those handlers read from IDCardImage. Reading a property has no side effect that matters here, but someone should still confirm that IDCardImage is a plain property. In the other view, Button_Clicked_1 becomes BtnRequestIdCardCopy_Clicked, memberId becomes card because it is an IDCardModel, and _path becomes path.

The handler rename is the risky part. A handler like this is probably wired up by name in the XAML, so the matching Clicked attribute has to change with it, or the page will fail to build or to load. I'll also search the project for any other reference to BackFaceApiCAllAsync, since the method is internal and may be called elsewhere in the assembly. Existing tests should pass unchanged. The useful checks are a manual run that flips an enlarged card, so the back face still loads, and a tap on request-copy, email and fax, so each still uses the right member number and card index.